When the main window is maximized or resized by the window manager under Mono, the toolbar no longer stays in its own row below the menu. The top panel collapses so the menu strip covers the toolbar. The toolbar should stay visible beneath the menu at any window size.

Under Mono, the auto-sized top panel of mainContainer works out its height from a flow of its strips. Once the window is wide enough, that flow puts the menu and toolStripMain into one row. The panel then shrinks to a single row's height, while the panel's own layout still places the toolbar in a second row. The result is that the toolbar is clipped or hidden. I plan to turn off AutoSize on TopToolStripPanel in the Mono-only branch, where the combo box controls are already added by hand. That way the panel keeps the two-row height its own layout gave it. I prefer this over moving strips around after a resize, because it only stops the bad resize and touches nothing on other runtimes. Whether the panel still grows correctly if the strips change later needs a look.

The test should copy what a window manager does. It opens a PDF, looks up the window by its title with xdotool, and sets the size to 1380×880. It waits until main.Size changes, then pumps events. It then checks three things: toolStripMain is still parented to the top panel, its Top is at or below menuMainMenu.Bottom, and the panel's Height covers the strip's Bottom. The message should report both numbers.